The detailed timing editor hardcodes the 18-byte timing block length in the loops that fill the text boxes and read them back. The length should come from the single definition the command composer uses, so the editor and command building cannot drift apart.

Right now fillTextBoxes and fillDetailedTimingArray each loop with a literal 18. They copy bytes[i] into dictControlsByValues[i].EditText as two-digit hex, and parse the text boxes back into bytes with base 16. The literal repeats knowledge that belongs with whatever builds the detailed timing command. If that size ever changes, these loops would silently under-run or throw on an over-run. I'll point both loops at CommandsComposer.DETAILED_TIMING_LENGTH so there is one source of truth. Since no other code file changes, that constant probably already exists in CommandsComposer, which I still need to confirm.

The loop index is a byte. That is fine as long as the constant stays well under 256. I also need to check that the constant equals 18, so behaviour is unchanged. A size mismatch with bytes or with the dictionary would throw, so it's worth checking how both are sized. A test should round-trip a full timing block through both methods and confirm every index up to the constant survives unchanged.